The admin overview pages for alert groups and address mappings show only twenty rows when no filter is set, which is fine. But typing a search term in the group search box or the street name filter still cuts the list off at twenty rows. A search that matches more than twenty entries silently hides the rest, so an administrator cannot see or reach every match. When a filter is active, the table should list every matching row. The unfiltered view should keep its twenty-row limit. Tests should cover both pages.

The shared table rendering in the Beheer pages walks the items and, after closing each row's tr, stops with `if (x + 1 >= maxitems) break;`. That check only looks at `maxitems`, the fixed display cap. It does not consider whether a filter is active. So a filtered result set is cut off at the same limit as the unfiltered overview. The existing tests only check the unfiltered case: twenty seeded "Telgroep" groups, or twenty "Telstraat" mappings, produce a tbody with 20 children. Nothing tests what happens after filtering.

The fix is to break on `numitems`, which is probably the number of rows meant to be shown in the current state: the cap when unfiltered, and the full hit count when a filter is applied. I want to keep the break where it is, after the row is closed, because the comment there explains that the loop must never stop with an open element in the render tree. The other option is to take the cap off entirely and truncate the list before rendering. That would mean touching each page separately instead of the one shared loop, so changing the comparison is the smaller step. I still need to check how `numitems` is computed, so that the unfiltered path really keeps the cap and an empty result does not render a stray row.

For the tests, the alert group test needs a set of matches larger than the cap. I seed 21 groups instead of 20 and keep asserting 20 rows unfiltered. Then I type "telgroep" into the input whose placeholder starts with "Search group", fire a keyup, and wait for 21 rows. Matching is probably case-insensitive, and lowercase input covers that. The address mapping test filters on "straat" through the Straatnaam input.

For the mappings, I should not hard-code the expected row count. The store may hold entries from other fixtures, and "Spookstraat" also matches. So I count the matches in `Server.Store.AddressMappings` with an ordinal ignore-case Contains check and wait for the tbody to have that many rows. Both test names should say that a filter now shows all of its hits.